The end-to-end journey test covers loadout, setting out, the first chapter, returning home and collecting rewards. It never checks that a player can close the journey window while a journey is under way and get back to it through the "ongoing" entry point. That path is a common way players resume a journey, so if it broke, nothing would catch it. The scenario should close the window with Escape partway through, confirm the window is really gone, reopen the journey through "ongoing", and then continue to the chapter, return and rewards as before.

The scripted run presses LeftControl+J, waits five frames and goes straight to "click option" for the first chapter. It then takes everything, returns, presses LeftControl+J again and finishes with prepare-for-conclusion and collect-rewards. The assertions take the last 23 screens and check fixed positions: the empty journey window at 13, the Chapter 1 option text and the UIJourneyTavernChoiceClick sound at 15, the empty confirmation dialog at 18, "Home again" at 20, "The explorers bring back:" at 21 and the closed window at 22. None of that covers dismissing the window mid-journey and reopening it from the ongoing indicator.

I will put "key Escape" and "click ongoing" right after the first LeftControl+J and its frames 5, before "click option". I am using the real input path, the Escape key and a click on the "ongoing" element, so the test checks what a player actually does. Opening the window again some other way would skip the entry point I want covered. I will not duplicate the whole scenario in a new test, because that would repeat the long loadout setup for just two extra steps.

The two new steps add two screens, so the slice becomes the last 25. Every index after 13 moves up by two: chapter and sound at 17, confirmation at 20, home at 22, rewards at 23, final empty window at 24. The indices up to 13 keep the same positions and need no change. I also need a new assertion that the journeyWindow document is empty at screen 16. That proves Escape really closed the window, so the Chapter 1 match at 17 can only come from "click ongoing" and not from a window that stayed open. I should check that the "ongoing" id exists in the UI the test drives. That part lives outside this test.